On the declaration forms, clicking Save a second time while "Naliczanie deklaracji" is still running starts a second calculation. That can produce a duplicate JPK_KR_PD declaration. A repeated click during the calculation should be ignored, and the form must come back usable afterwards, even after an error.

Today the Save handler validates, shows an F_ProgressForm and calls the calculation. That calculation lets messages through while it runs, so a second Save click is processed and starts a nested run. The handler sets Enabled back to true at the end but apparently never disables the form first. That final re-enable and the progress close also sit after the try, so an exception the catch does not handle would skip both. I'll disable the form before showing the progress window and move the re-enable and Close into a finally block. Disabling the whole form is simpler than a reentrancy flag, and I think PerformClick on a control inside a disabled form does nothing, though I still need to confirm that. Both declaration forms share this pattern, so both need the fix.

The test should set the period and then arm a one-millisecond timer. Once an F_ProgressForm is open, the timer clicks btnSave again. The test then asserts that exactly one JPK_KR_PD row exists.